The gameplay scripts are full of casts and lookups that do nothing: results of `GameObject.Find` cast back to `GameObject`, float literals wrapped in `(float)`, touch positions explicitly cast to `Vector3` at every hit test, and `.gameObject` called on values that are already game objects. This noise makes the touch-handling and scoring code harder to read and review, and it hides the few casts that do matter. I want these scripts tidied so only meaningful conversions remain, with no change to gameplay, scoring, expense calculation or touch behaviour.

In `PlayGameController`, several spots convert values to the type they already have. `GameObject.Find("BackgroundMusic")` already returns a `GameObject`, so the trailing `as GameObject` does nothing. In the expense step, `bonusForAvoidExpense` is set from `(float)0.2f * expenses`, and `0.2f` is already a float. `technoTexture` is declared as a `GameObject`, so `technoTexture.gameObject.GetComponent<UITexture>()` only returns the same object before the lookup. The other scripts in this cleanup have the same pattern: `(float)-628` where a float literal fits, `(UITexture)` and `(WorldSceneController)` around generic `GetComponent<T>` calls that are already typed, and a `(float)i / 10.0f` where the divisor is already a float.

The most repeated case is `(Vector3)UICamera.lastTouchPosition`. It appears in every `IsInRect` hit test in the drag-and-drop code (the drink panel dock items, invisible selectable objects, `objectContain`, `khay`, the recycle bin, the people in `personArray`) and in the `ScreenPointToRay` call that moves `currentSelectObject`. Unity converts `Vector2` to `Vector3` implicitly and sets z to 0, which is what the explicit cast does. So I can pass `lastTouchPosition` directly and the conversion still happens. Before I rely on that, I need to check that `IsInRect` has only a `Vector3` overload. If a `Vector2` overload exists, removing the cast would quietly change which method is called. Probably there is just one, but I want to confirm it.

The star calculation needs the most care. The debug line divides `(float)totalStar / (float)totalPerson`. Only one cast is redundant. If `totalStar` is an int, dropping both casts would turn this into integer division and log a different number. So I keep the cast on the numerator and drop the one on the denominator, because float divided by int is already float division. The same rule applies to the expense line: `0.2f * expenses` is still a float multiplication, and the `(int)` truncation that follows is unchanged. The comment's example still holds: expenses of 47 give 9.4, 9 is removed, and 38 is shown. The `(float)i / 10.0f` in the stage panel is also fine without the cast, because `10.0f` makes the division floating point.

I am not changing casts that do real work. `Resources.Load(...) as Texture`, `as AudioClip`, and the `Instantiate(...) as GameObject` results return `Object` and need the conversion. The `(int)bonusForAvoidExpense` truncation also stays. I am keeping this to type noise only and not renaming things like `mWordlScene` or changing the Vietnamese debug strings. A rename would mix behaviour-neutral cleanup with riskier edits in the same change.

The `(float)-628` to `-628f` and `(float)-269.4` to `-269.4f` literals in `PanelItemController` keep the same values. `-269.4` was a double narrowed to float, and `-269.4f` is the same float. The `.gameObject` removed in `toggleDialog` follows the `GameObject.Find` pattern above: `Find` already returns the object.

Nothing here should change behaviour, so a test should pin down that the numbers stay the same. The expense reduction with the type-3 city power should still take 47 to 38. The star average should still round 7 over 3 to 2 and stay 0 when there are no customers. The drawer should still open and close at its start and end Y positions. The scroll value should still be index over ten. For touch handling, I would check that a drag onto the tray, a person and the recycle bin still hits the same targets.